The Excel operations layer can already open, fill and save workbooks, but it has no way to put a picture onto a sheet. Callers want to place an image file at a given row and column so that it fills a block of a chosen number of rows and columns, without being stretched out of shape. This should work for both .xls and .xlsx workbooks, and report nothing useful when no workbook is open.

The class holds either `_workbook` or `_workbookX`, probably one per file format. It already has a private `ResizeImage(Image, Size)` helper. No public member places a picture, even though `CellDataType` has a `picture` value and `CellType` carries `_isRatioKept`. I will add `AddImage(sheetName, imagePath, row, column, rowSize, columnSize)`, which treats whichever workbook is present as an `IWorkbook`. It returns null when neither is set, so one body serves both formats. I want the picture to fit the target block, so I first measure that block in pixels. I sum `GetColumnWidthInPixels` over the columns. For each row I take `HeightInPoints` converted at 96/72, and when `GetRow` returns null I fall back to `DefaultRowHeightInPoints`, because rows that were never created would otherwise crash or count as zero.

I could anchor the original file and let NPOI scale it, but the picture's native size depends on the image's DPI. Instead I resize the image through `ResizeImage` to the measured box, which I expect keeps the aspect ratio; I still need to confirm that in the helper. Then I save the result to PNG in memory and call `Resize()` on the picture, which lands it at that size from the top-left anchor. I dispose the image, the resized copy and the stream. An unknown sheet name makes `GetSheet` return null, and that still needs a look. How `CreateDrawingPatriarch` treats existing drawings on a sheet also needs checking. Tests should cover: a picture anchored at the requested cell, its size within the block with the ratio kept, a null result with no workbook open, and both formats.